Code that works with drawings only through the general canvas drawing interface cannot reach a drawing's shape or mask, cannot tell whether it is being taken off its parent, and cannot move it up or down among its siblings. Split-screen and transition code needs all of this for any drawing.

The interface now exposes the drawing's effects and whether it is interacting, and little else about how it looks or where it sits in the stacking order. Anything that wants the outline, the clip mask or the arrange operations has to know the concrete type, which defeats the interface. That matters now that panes can be laid out side by side or one above another, and drawings are removed while a transition runs. I will widen the interface rather than cast, so callers stay general. I will add read/write Shape and Mask, a settable IsRemoving, CanArrangeForward and CanArrangeBackward, and BringForward and SendBackward. Each of the two arrange methods takes a flag for going all the way to the front or back and returns a CanvasChange. Shape needs the OblaRo.Spatial import.

Every implementer has to supply these members, so I need to check each class that implements the interface. The edge cases are the ends of the order. The first drawing should not report it can move further forward, and the last should not report it can move further back. Tests should pin this down. They should also check that the toFront and toBack flags jump past several siblings in one call, and that IsRemoving can be set and read back while a removal is under way.